Callers such as the montage alignment code have to pass every tuning value to the vertical-profile correlation helpers, even where the values are always the same. They want to estimate a vertical shift with the usual minimum correlation coefficient, and to estimate image rotation by giving only the correlation threshold and an optional x range to leave out. Repeating the standard settings at each call site is noisy and lets callers drift out of step.

Right now EstimateVerticalShiftBetweenImagesByVerticalProfileCorrelation requires min_r explicitly. The rotation estimator takes the image, first ROI, correlation interval, a maximum rotation, the minimum correlation, a sub-pixel refinement flag and an optional exclude range, and it returns Math.Atan(-shift / corrInterval) in radians. The montage alignment callers probably always pass the same maximum rotation and sub-pixel setting, so I want a shorter rotation overload for them. It takes image, firstROI, corrInterval, chi and an optional excludeXRange, and forwards with a 0.05 rad limit and sub-pixel refinement on. For the shift method, a default of 0.85 on min_r is enough and needs no new overload.

I am choosing an overload over defaulting the full method's parameters because the full signature has the required chi after the maximum rotation. Defaults there would force awkward reordering and could break positional callers. The overload is two parameters shorter than the full form, so C# resolves a call by argument count and this does not look ambiguous, but I should check every existing call site. Tests should show that the short form gives the same result as the full call with 0.05 and true, with and without an exclude range, and that omitting min_r behaves like passing 0.85.